Leaving a table and moving from round to round do not clean up server push subscriptions correctly. The poker table's subscription is cancelled under the wrong interface type, so it probably lingers. The previous round's subscription is only dropped on some paths. In a non-tournament game, the player list read after a hand can come from the wrong round. Subscriptions should be released for the table and for every superseded round, and the post-hand logic should use the players of the round that just ended.

When the player leaves, the teardown sends an UnsubscribePushRequest for Table as ITable. It then sends one for PokerTable, also typed as ITable, although PokerTable is subscribed as IPokerTable. The server probably matches on both ID and type, so that request likely misses and the poker table push stays alive. The fix is to pass typeof(IPokerTable), matching the other requests that use the subscribed interface.

In the round-update method, the unsubscribe for LastRound as IRoundTexasHoldem sits inside the same enclosing block as the check that returns early when CurrentRound's ID equals roundID. I am not sure what condition guards that block, probably CurrentRound being non-null. Whenever it is false, LastRound is never unsubscribed before LastRound = CurrentRound replaces it, and that subscription leaks. I am moving the LastRound cleanup out of the block and keeping it after the early return. An unchanged round still exits before touching anything, and every real round change releases the old round whatever the state of CurrentRound.

Near line 2164, in the Tournament == null path, the players are read through GetCurrentRoundPlayers(). By then the round has probably already moved on, so the dictionary can describe the new hand. Reading LastRound.GetCached(r => r.Players) ties the loop to the finished round. I still need to check that LastRound is always set when this code runs, or it will throw. A test should check three things: the poker-table unsubscribe carries IPokerTable, a round change with CurrentRound unset still unsubscribes the old LastRound, and the loop iterates the previous round's players.